On Довідники → Контрагенти, the bank accounts on a partner's card (the Рахунки tab) are lost. An account added to a new partner's card is not saved with the partner, and opening the card again shows no accounts, so users cannot keep a partner's bank details. This should work on the Firebird database too. An account added to a brand-new card, which has no partner code yet, should be stored under the partner's new code. When the card reopens, it should list the account with its bank, currency and account-type names from their books.

Today the partner service's DataSetUpdate loops over three tables only: HBPARTNERGRP, HBPARTNERONE and HBPARTNER. It sends the group table to HBPARTNERGRP and both partner tables to HBPARTNER. Whatever the card puts in HBPARTNERBNK is never written. GetPartnerDSByCode is the other half of the problem. It fills only HBPARTNERONE, so even an account written some other way would not come back to the card. Both halves need fixing before the Рахунки tab means anything.

For writing, I don't want a separate save path. The loop already works out the target table's columns, uses the generators for new codes and handles deleted rows. I'll add HBPARTNERBNK at the end of its table list and map it to the HBPARTNERBNK table name. Putting it last matters. The card's partner row in HBPARTNERONE is saved first, so its new code should already be in the row by the time the accounts are written. I should confirm that the loop writes the generated code back into the row; I believe it does, since callers read HBPARTNERONE[0].CODE from the returned set.

A new card's account carries 0 as IDPARTNER, and the row's own code is negative. So, for an added HBPARTNERBNK row whose IDPARTNER is null or not above zero, I'll set IDPARTNER to the code of the saved partner in HBPARTNERONE[0]. This applies only when that table has a row. An account whose IDPARTNER is already positive keeps it, and modified rows are left alone. The negative CODE should be replaced by the generator like any other new row; I expect GEN_HBPARTNERBNK_ID to exist in the Firebird schema, and I need to check that.

For reading, GetPartnerDSByCode will also fill HBPARTNERBNK for that IDPARTNER, ordered by CODE. It left-joins HBBANK, HBCURRENCY and HBACCTYPE on their CODE to supply BANKNAME, BANKMFO, CURRNAME and ACCTYPENAME. That join on CODE conflicts with the card's ChooseForBankAccount. Today it stores the book's NUM as the code and copies IKOD into the bank-code column. I'll change it to store the book's CODE, and to put the bank's NUM, its MFO, in the bank-code column. Separately, the card's own record tools do nothing because the card never sets its edit permission. Calling SetControlsReadOnly after load should fix that.

Cleanup has to change wherever tests clear a firm's partners. Accounts now reference partners, so HBPARTNERBNK rows must be deleted before HBPARTNER, and partners before their groups. The EvreTix tests' Clear needs that extra first delete as well.

The Firebird test in this class should pin down the server contract through the TCP channel. First it clears the firm's accounts, partners and groups and seeds a group plus an account type with code 901471. Then it builds a PartnerDS with a new partner and one account with code -1 and IDPARTNER 0, and calls DataSetUpdate. It reads the card back with GetPartnerDSByCode using the returned code and asserts there is exactly one account. That account must have its ACCNUM and the type's name "Поточний" in ACCTYPENAME. The type's name proves that the CODE join works. Finally the test cleans up in the same order. I'll widen the class summary to cover Контрагенти too.